Several of the effective-config components, including the option state badge, the readonly edit hint, the panels list and the domain list editor, name their render-tree builder parameter `__builder`. The double-underscore prefix is out of line with the project's naming conventions. It reads oddly next to the surrounding code and probably trips naming-style warnings. I want these hand-maintained components to use an ordinary parameter name. What each component renders, its sequence numbers and its behaviour must stay exactly as they are.

Today the `BuildRenderTree` override in the option state badge takes its `RenderTreeBuilder` as `__builder`. Every call in the body goes through that name: `OpenComponent<StatusBadge>`, `AddComponentParameter`, `OpenElement`, `AddAttribute`, `AddMarkupContent`, `CloseComponent` and `CloseElement`. The logic is a cascade of states. A disabled capability comes first and short-circuits with a "disabled" badge that carries the reason as its tooltip. Next is the read-only case, which has an interactive variant wired to `OnReadonlyClick` and `OnReadonlyMouseLeave`, and a plain variant. Last is the editable case. There, an active editor shows ok, cancel and (only with `HasPendingChange`) revert actions inside a span. Otherwise a single pending/editable badge is shown.

Nothing in that logic is wrong. What bothers me is the identifier. A leading double underscore doesn't fit the naming style elsewhere in the project, and it makes these files look different from the rest of the code. The same pattern appears in the domain list editor, the panels component, the readonly edit hint and probably a few others, so I'll treat it as one sweep rather than a one-file fix.

I'm renaming the parameter to `builder`. I'm not suppressing a naming rule or adding an alias local. C# lets an override name its parameter freely, and `builder` is probably what `ComponentBase` itself uses, so the signature will read naturally. It's a pure identifier rename. The sequence numbers (0 through 57 here), the parameter names passed as strings ("Kind", "Text", "Title", "Class", "OnClick" and so on), the event callbacks, the early `return`s and the `#pragma warning disable 219, 612, 618` / `restore` pair all stay untouched. The rendered tree should therefore be identical and diffing behaviour unaffected. I'll leave the verbose `global::...RuntimeHelpers.TypeCheck<T>(...)` wrappers alone too. Simplifying them is a separate cleanup and would widen what needs review.

Edge cases are where a rename can break the build. Any helper that receives the builder must get the new name at the call site. The domain list editor passes it into `RenderDraftFields(__builder, anchorBase)`, and that call has to change with it. I also need to check each file for nested `RenderFragment` lambdas or locals that already use `builder`. The new parameter name would collide with such a local (CS0136), and any such local would need its own distinct name. I should also grep for leftover `__builder` references in the other components I'm touching, since a missed one fails to compile rather than misbehaving silently.

Beyond this file, the other effective-config components get the same treatment in the same pass. Those include `DomainEffectiveConfigListEditor`, `EffectiveConfigPanels` and `ReadonlyEditHint`, plus any remaining components still using the old name. Mixing both names across sibling components would defeat the purpose.

For verification, a clean build is the main signal. Beyond that, existing component render tests should keep passing unchanged. Where coverage is thin, a render test on `OptionStateBadge` is worth having. It should cover the disabled, read-only (interactive and plain), active-editor with and without a pending change, and editable/pending states, and assert the badge texts and the `status-badge-inline` class. That pins down that the cascade order and output did not shift. The equivalent check applies to the readonly hint's conditional command blocks and the panels' section components.